The business classes for the academic tracking forms each refer to their data-access class by its full type name, for example KriterBilgileriONLINEDAL or KriterSeviyeleriDAL, whenever they read a field-name constant. Each entity has both an online and an offline class, so near-identical mapping code repeats these long, differing names. That makes the code noisy and easy to break when a copy is made from the wrong variant. The mapping code should reach the field constants the same short way in every business class, with no change in behaviour.

Today ConvertToEntity in this class builds a KriterBilgisi with an object initializer. It casts the row's KriterBilgiID, DersNotID and KriterTanimID columns to Guid and TanimDegeri to int. The matching method fills a dictionary with four entries keyed by the same constants. Every key is spelled as KriterBilgileriONLINEDAL.FIELD_…. The sibling classes do the same with KriterBilgileriDAL, KriterSeviyeleriDAL, KriterSeviyeleriONLINEDAL, KriterTanimlamalariONLINEDAL and DersNotlariDAL. The mapping bodies differ in that prefix and in whether the entity is built with an object initializer or with property assignments, which is why copying them between classes goes wrong so easily.

I'll refer to the constants through a uniform DAL name in every business class. The online and offline variants then read the same way, and changing which DAL class a business class is tied to happens in one place, not in every field access. Probably DAL resolves as a using alias or a member in each file. That part still needs a look: the alias or member must be declared in every file I touch, and it must point at the right class. If this class's DAL pointed at the offline KriterBilgileriDAL, and its constants held different column names, the code would still compile but read the wrong columns. Another choice is a shared base class with the constants, but that is a larger change than this cleanup needs.

Behaviour has to stay exactly the same. The casts, the four dictionary keys, the InvalidCastException on DBNull and the NullReferenceException on a null argument all stay as they are. A test should round-trip one entity: build the dictionary, load it into a DataRow whose columns use the same keys, convert it back, and assert that every field matches. Run it for both the online and offline classes so a wrongly bound DAL name shows up.